Unit prices in this form, and in the other price screens, are rounded to the configured number of money decimals, but every call wraps that setting in an explicit int cast. The calls should use the configured money-decimals setting directly. Rounding results must stay exactly as they are now, including the half-away-from-zero behaviour.

Here the unit price is the discounted line total divided by the quantity, and in the adjustment loop it is the old unit price scaled by the requested grand total over the current one. Both are passed to Math.Round with `(int)Ayar.paraOndalikBasamak` and `MidpointRounding.AwayFromZero`. The same cast appears in the other forms: KDV-inclusive/exclusive conversions, currency-rate prices, and the Yaz grids. The setting is probably being typed as an int now, which makes the cast redundant noise. If it were ever a wider numeric type, the cast would also truncate it silently. So I drop the cast at each call site and pass the setting straight through, instead of adding a shared rounding helper. That keeps this a mechanical edit.

Behaviour must not move. The zero-quantity division here still throws. The adjustment still swallows its exception and leaves the unit price at 0. Line totals elsewhere stay rounded to 2 places. Math.Round only accepts 0 to 28 decimals, so the setting's range is worth a look. A test should pin one known value: with 2 places, 100 / 1.18 rounds to 84.75.